The BD editor's property pages still get their localized labels from the velrania module. That covers tab names, group titles and the border label. We are dropping that dependency, and these files are among the last places that pull it in. On top of that, they carry a pile of using directives that nothing in them appears to need any more, which hides the real dependencies.

The editor pages need to get the same localized text from the module that now owns app resources. Every tab and caption should read exactly as it does today, in every language. Once these pages are moved over, the velrania reference can be removed cleanly.

Each loader here works the same way. BD_OrbitGraph_Load, BD_PannelGraph_Load and BD_PieGraph_Load each build a list of TabTreeItem entries whose captions come from velrania.Module.GetAppResource. Each call passes five strings: two Korean, then three English. The X and Y axis group titles on the orbit graph's axis page and the "테두리"/"Border" caption on the User_BD_LineSetting also go through velrania. So velrania is doing one job in this file, resource lookup, and the file still imports it along with a handful of other namespaces.

The need is to drop velrania from the BD editor. Resource lookup now belongs to iasm.Module, so I point every GetAppResource call there. I write the calls fully qualified, as iasm.Module.GetAppResource, rather than adding a using or a `using static`. The sibling file for BD_DateTime shows why. It relied on `using static velrania.Module` and called a bare GetAppResource, which made the dependency invisible at the call site. Writing the qualified name everywhere keeps the source of each string obvious. It also avoids any ambiguity if another imported namespace exposes a member with the same name.

The arguments stay exactly as they are. That includes the "fill" tab on the pie graph, whose first argument is "배경" while its second is "채우기". The goal is a mechanical move, not a relabelling. Call sites elsewhere pass two arguments or five, so iasm.Module.GetAppResource probably has to accept both shapes, through optional parameters or overloads, with the same language-selection behaviour. I still need a look at its signature before relying on that. The tab keys "xr", "yr", "back" and "fill" are unaffected. They are the first argument to CreateTabTreeItem and don't pass through the resource call, so the select handler still tells the two Tab_Axis entries apart.

While I'm touching the header, I remove the imports that no longer serve anything here. Those are velrania, sydetro.III.CScript, sydetro.Wpf.MESSAGE, sydetro.Wpf.UI, sydetro.Wpf.Win, RibbonControlsLibrary and the static import of sydetro.Type.BDOBJECT. This is the riskiest part. If User_KeySelected, DrawEditorStyle or User_BD_LineSetting resolve through sydetro.Wpf.UI, or some unqualified name relies on the BDOBJECT static import, the build will say so, and I'd restore only what is actually needed. I keep Microsoft.Win32 and System.Windows.Xps.Packaging, since parts of the file I'm not editing may still use them.

The same treatment has to reach the other BD editor partials. The XY graph loader uses the two-argument form. The polygon, rect and related drawing loaders use the five-argument form with empty strings. The BD_DateTime loader drops its `using static velrania.Module` and qualifies each call. Each of those files also has its own stale imports to clear, such as velrania.Cam100, sydetro.Type.Dataview and sydetro.Wpf.Tool.ZERO. Other files in the project probably still reference velrania. Removing the assembly reference is only safe after a search shows none remain.

For verification, the first check is that the editor project builds with the velrania reference removed. Beyond that, a test should pin down that each loader produces the same tab captions and group titles as before for each supported language. It should also confirm that the orbit graph's "xr" and "yr" tabs still open the X and Y key selectors respectively, with the HwMem_N_Point_Long filter intact. Switching the app language and reopening each editor page would catch any mismatch in how the new module picks among its arguments.